The quest screen has no text to show. The quest name, description and villager-comment tables are declared but never filled, so the first story quest cannot be displayed and the screen probably fails when it reads them. The first quest needs a title, a short description and the villager's remarks.

Right now quest_name_tbl, quest_setumei_tbl and murabito_setumei_tbl are declared with no initializer, so they stay null. Any code that indexes them by quest number will probably fail or show nothing. Only the first story quest exists at the moment, so I give each table one entry at index 0 as an inline initializer. The shape follows sub_quest_clear_tbl, which is already initialized inline. The name is a single string. The description is an array of display lines. The villager block is a heading followed by two lines, and I note that layout in a comment.

I still need to check the code that reads these tables. It should index by quest number, and it should not expect more description lines or a different villager-block length than one heading plus two lines. The tables only cover quest 0, so any lookup for a later quest would go out of range. A test should open the quest screen for quest 0 and confirm that the title, both description lines and the three villager lines appear.